The health bar's change animation works on whole-number values: both ends of the tween are truncated before the animation starts. The bar should animate between its exact current and target lengths, so the displayed length and percentage keep their fractional part.

When the health changes, the code starts iTween.ValueTo on the game object. It eases from currBarLength to supposedBarLength over 0.4 seconds and calls UpdateHealthValue by name with each value. Right now both ends are cast to int first, so the fractional part is dropped before the tween begins. The animation then starts and ends on truncated lengths rather than the true ones. That is probably also why the bar can jump at the end. iTween probably picks how it interpolates from the type of "from", so passing int rather than the bar's own numeric type is suspect too.

The fix is simply to pass currBarLength and supposedBarLength as they are. I'll leave the method name and the other hash entries alone, because the comment warns that renaming UpdateHealthValue stops the animation. I still need to check that UpdateHealthValue takes a float, so the eased values reach it. The percent calculation already casts to float, so it can use fractional lengths. A test should check that a tween between non-integer lengths ends exactly at supposedBarLength.